The older report job (CalculateReportJobBase) no longer compiles against the current statistics controller. It sets per-user progress, post-translation statistics, repetition detection and word-count mode on the controller, and reads its progress and maximum progress when ProgressChanged fires. None of these exist on the controller today. The progress and analysis reports need to build again, with the same behaviour as before.

The controller already passes some of its own properties through to StatisticsOptions, for example StatusReport and ShowResultsForEachFile. It doesn't have the members that the older job's code uses, though. That code sets CalculatePerUserProgress, CalculatePostTranslationStat, DetectRepetitions and WordCountMode, and reads Progress and MaxProgress on ProgressChanged. I'll add these as thin properties in the same style, so the job's calling code stays close to what it is now. The first two map straight onto StatisticsOptions. DetectRepetitions is the inverse of DisableCrossFileRepetition, so its getter and setter both negate. WordCountMode is a short that passes through to the options. The job then sets it to WordCountModes.RentaZo and no longer calls wordCountingOptions.fillRentaZoSettings(). Progress and MaxProgress are read-only and come from JobInfo.CurrentProgress and JobInfo.MaxProgress.

The job file changes too. It uses Scope directly and builds ProgressByUserReportItem from the UserCountInfo. It also compares Role with 1000 in place of the enum. LangReport gains the report parts, and ProgressByUserReport is a new class. A test should check that DetectRepetitions=true leaves DisableCrossFileRepetition false, and the reverse. It should also check that each setter lands on the right StatisticsOptions field and that Progress reflects JobInfo.